The BaudRate enum members are named with a leading underscore, such as _9600, because an identifier cannot start with a digit. These names are awkward to use in code and read poorly wherever a member name is shown. Members should have readable names, and the text for a rate should still be just the number, for example "9600".

Today BaudRateToString turns a rate into text by calling ToString on the member and trimming the leading '_'. That depends on the spelling of the names. I am renaming the members to Baud300 through Baud921600 with the same numeric values, so trimming underscores no longer works. Each member's value already equals its speed, so casting to int and formatting that is the simplest fix. It also keeps working if a member is renamed later, whereas stripping a "Baud" prefix would just move the problem to a new spelling.

The 13 values stay the same, so anything that stores or compares the numeric value is unaffected. Callers that used BaudRate._115200.ToString() directly need to call BaudRateToString instead. The device installer does that. Its later TrimStart('_') becomes a harmless no-op, and its comment about the underscore probably needs a look. Other places that parse or display member names, such as property-grid converters or persisted settings, probably still need checking too, since old "_9600" strings would no longer parse by name. A test should pin down that each member maps to its plain number, for example Baud921600 to "921600".